Two local variables in UIManager have names that do not say what they hold. `removeAdsButton2` only tells a reader that it is a second remove-ads button, not that it is the one on the settings popup. `tickChecker` reads like a helper or a routine, but it is really a flag saying whether a leaderboard entry shows a verification tick. Rename both so the settings-popup wiring and the leaderboard boost-badge logic can be understood at a glance. This is a readability change only: button behaviour and which entries get x2 or x3 badges must stay exactly as they are.

In the settings wiring, the button looked up by the name "RemoveAdsButtonSettings" is stored in a local called `removeAdsButton2`. Its click handler hides SettingsPopup and shows RemoveAdsPopup. The "2" only makes sense next to some other remove-ads button, probably one elsewhere in the UI, and it tells the reader nothing about where this one lives. Renaming it to `removeAdsSettingsButton` matches the GameObject name it is fetched by and makes its role obvious.

In the leaderboard loop, for each entry without an "x2Boost(Clone)" child, the code checks whether any of the GreenTick, BlueTick, GoldTick or RedTick objects is active and sets `tickChecker` to true if so. That flag then decides the badge. If the NFTBorder is also active, the entry gets an "x3" coins badge plus pulsing texts. Otherwise, if only a tick is active, it gets the double boosts. Because the name `tickChecker` sounds like a method or an object rather than a yes/no answer, the conditions read awkwardly. `hasTick` states the meaning directly, so "NFTBorder active && hasTick" reads as the rule it is.

I am deliberately not restructuring anything beyond the names. The chain of if/else-if lookups could collapse into one boolean expression, and the repeated GetComponentByName calls could be cached. Caching would change the number of lookups, and either would widen what a reviewer has to check. Keeping the rename purely mechanical means behaviour cannot shift. Both variables are locals, so nothing outside these methods can reference them. Other code that refers to the old names still needs a quick search, but locals should make that empty. The string names passed to GetComponentByName stay untouched, since they must match the scene hierarchy.

No new test is really needed for a local rename, but a useful check pins the existing behaviour. Clicking the settings remove-ads button still swaps the two popups. A leaderboard entry with NFTBorder and any active tick still gets the x3 badge. An entry with only a tick still gets the x2 badges. An entry with neither gets nothing. The project compiling cleanly is the main confirmation.